The script host that drives the game from text commands can load scenes, press keys, wait, and poke members on objects, but it gives no way to see what an object looks like right now. When a script moves through a scene, I cannot check whether a button is greyed out, whether a toggle is on, what sprite and colour an image has, whether a sound is playing, or what state a character is in. Hidden objects can't be checked either. I want a `show <object>` command that prints what a player would see of that object, so that scripted runs can be checked against the screen.

Run splits a line into at most three words and dispatches on the first. It handles "load", "key" and "wait". Anything else goes to Call, which finds a GameObject and calls SendMessage with a member and value. After that, Frames(seconds) advances the game. Every one of these commands acts on the game, and none of them reports on it. The only output I can point to is the printing of Text and InputField changes, which covers text and nothing else. So what's missing is a read-only command.

I'll add "show" as another branch in Run. It passes the rest of the line to a new static Show method and sets seconds to 0, so asking about an object doesn't advance time. I join words.Skip(1) back together because the split caps at three words, and object names can contain spaces. Any line whose first word isn't "show", "load", "key" or "wait" still goes to Call, as before. I also need to update the comment above Run that lists the command forms.

To find the object I use Resources.FindObjectsOfTypeAll<GameObject>() instead of GameObject.Find, because Find skips inactive objects, and I want to be able to report those. FindObjectsOfTypeAll can also return assets and prefabs, so I order by !activeInHierarchy. That way an active match wins when several objects share the name, and an inactive one is used only if nothing active matches. If no object matches, the command prints "No object" and the name, and doesn't throw. For the object itself I print its name, whether it is active or inactive, its tag, its world position, its Euler angles and its local scale. I don't want to reflect over every component and dump all of it. That would pull in the game's own scripts, which are internal state, not what a player sees. Instead I pick out a few things by type: the colour of a Graphic or SpriteRenderer, with the sprite name for an Image; whether a Button is interactable; whether a Toggle is on; an Animator's speed and each parameter read with GetFloat; an AudioSource's clip and whether it loops and is playing; and an AC.Char's charState and walkAnimSprite. A null sprite or clip prints as "no sprite" or "no clip". Reading every Animator parameter with GetFloat is a simplification, and bool or int parameters probably won't read back as meaningful values. Whether I need new using directives for UnityEngine.UI, Linq and generic collections is still to be checked at the top of the file.

Numbers are formatted with "0.##" and InvariantCulture, so output is short and doesn't change with the locale, matching the way "wait" parses its value. The values are wrapped in parentheses, and the whole report goes out as one comma-joined line.

Tests should cover these cases: an active object with an Image and a Button; an inactive object, which still has to be found and reported as inactive; an unknown name, which gives the "No object" message; a name containing a space; and a check that "show" does not advance frames.